The data feed client has several small defects that make it misbehave or crash. Calling setHTTPConnectOn does not actually turn HTTP connect on. The plain-UDP property setter ignores the value passed in, so it can never be switched off. The connect-time property reports the current time instead of when the connection was made. Several spots throw a null reference when there is no response yet or no feed reader, including key re-registration, adding key bundles, and reading the authentication string. All of these should behave as their names promise and fail gracefully.

Walking through the class, I find a cluster of independent bugs. setHTTPConnectOn assigns httpConnect=false, which is the opposite of its name. The isPlainUDP setter hard-codes true instead of using value, so callers cannot clear it. The connect-time getter takes DateTime.Now, computes a UTC offset it never uses, and formats the current moment with "r". It only checks that diagnostics.ConnectTime has a value and then ignores it. I'll return diagnostics.ConnectTime.Value.ToString("r") and drop the unused locals. The null check that returns null stays as it is.

The null issues need care with evaluation order. In the key-bundle loop the condition is readFeeds.ConnectionFlag && readFeeds != null. The null test comes after the dereference, so it protects nothing. I'll swap the operands. The else branch also calls readFeeds.SendHttpCommand, which throws when readFeeds is null. I'll make it else if (readFeeds != null) so that a missing reader just skips the key instead of crashing. I could check once before the loop, but guarding at the point of use keeps the change local.

In the re-registration path, response.Contains("306^Live on UDP") fails on a null response. I'll treat null as "not live on UDP", which means keys are still sent. That matches the intent of the check.

The authentication-string getter gets a readFeeds == null guard that returns the existing "Not Initiliazed" text, with its spelling left unchanged so callers comparing against it keep working.

Tests should cover:
- setHTTPConnectOn leaves httpConnect true.
- Setting the plain-UDP property to false reads back false.
- The connect-time property equals the formatted ConnectTime, not the current time.
- Re-registration with a null response still sends keys.
- Adding a key bundle and reading the auth string with a null readFeeds do not throw.